The end of a run is checked in pieces. One test checks the best-score badge, another replays a run just to read the stats screen, and another just to see the coin reach the account. A single run should confirm that best score, coins and stats are all kept.

Today LosingTheLastLifeEndsTheRunWithTheBestSaved plays a short run, loses the last life, and checks two things: the game is back in the Menu state with the NEW! badge, and after TestGame.Restart the headline reads "Best : 1". Other test classes replay almost the same run only to open Options, then Stats, and read StatsText, or to check Account.Instance.Money after the final miss. Those copies cost extra playthroughs. They also never prove that the coin survives a restart; one of them only reads the money in memory.

I will extend this one test. While still in the menu, I open OptionsButton and then StatsButton, and assert BEST SCORE : 1, BEST COMBO : x1 and SHOTS MISSED : 50%. I keep the trailing newlines so that 1 cannot match 10. After the restart I assert that Money is 1, which shows the coin was saved and not just held. The older single-purpose tests can then go, and their classes get other coverage. The rename states the wider scope.